When the realtime connection starts, a failure while creating the socket or wiring up its event handlers is not handled the way a failed connect attempt is. For example, the factory may throw on a bad server URL. Today such an error escapes the connect routine instead of going through the existing failure handling. Creation and setup errors should be treated like any other connect failure, so the client stays in a consistent state and does not surface an unhandled exception.

Right now the connect routine first checks for a usable access token. It then calls `_host.SocketFactory.Create` with the server URL from `_host.Credentials.GetServerUrl()` and a bearer Authorization header. Under `_lock` it compares `generation` to `_generation`, and if they differ it disposes the new socket and returns; otherwise it stores the socket in `_socket`. Next it registers the `On` handlers for items, previews, notifications and user updates, plus the `Disconnected` and `Error` handlers. Only after all that does it enter the `try` that wraps `ConnectAsync` under a timeout `CancellationTokenSource`. If `Create` or `GetServerUrl` throws, or a handler registration throws, the exception never reaches the catch that follows the `try`. That catch is what already deals with connect failures.

My plan is to widen the `try` so it starts before socket creation and covers the stale-generation check and all handler wiring. I prefer this to a separate try/catch around `Create`, because a second catch would duplicate whatever the current one does. The early `return` inside the lock then happens inside the `try`. I still need to check whether a `finally` exists and whether it would act on a socket that was just disposed. I also need to confirm the catch behaves sensibly when it fires after `_socket` has been assigned but before connecting. Whether it clears or disposes `_socket`, and whether it logs or schedules a retry, still needs a look. `socket` now lives only inside the `try` scope, so any later use of it outside that block must be checked.

A test should use a socket factory that throws and assert two things: the connect call completes without propagating the exception, and the normal failure path runs. A second test should advance `_generation` before the lock and confirm the created socket is still disposed and never stored.